The SignalR messaging code is hard to read and search. Two public message types have misspelled names, one a typo of "Server" and the other of "SignalR" with a capital I in place of the L. Several locals are misnamed: a parsed array is called a serializer, a file body is spelled "fill", and a byte count is called kb. The HTTP helper's body parameter has a cryptic name, pam. A few size calculations go through needless conversions. The names should say what things are, and every behaviour, limit and message must stay exactly as it is.

Today the send paths (face, file, text, image and template) all build a `ServierMessage`, and `MessageHelper.BuildMessage` deserializes incoming JSON into `SignaIRMessage`. Both names are typos. Anyone grepping for "Server" or "SignalR" misses them. The same goes for the locals. In the ReceiveMessage handler a parsed `JArray` is called `serializer`. In both `GetConversationMessage` overloads an `HttpResult<JArray>` is called `jarray`, even though its `Code` and `Message` matter as much as its `Data`. The file send path has `fill_body`. The size check calls a byte count `kb`, when it holds `mb * 1024 * 1024`, which is bytes, as the comment above it says. The thumbnail abort delegate is `callb`. None of this is broken, but each name misleads the reader.

I'll rename the two classes to `ServerMessage` and `SignalRMessage` and update every construction site in this file, plus the `ToObject` call in `MessageHelper`. The locals become `array`, `result`, `file_body`, `bytes` and `abort`. In `HttpMessageHelper`, `HostPerform` and `HostPerformAsync` take `string pam`. For POST it is the JSON body, and for Upload it is a local file path. I'll call it `body` and reword the doc comment to match, noting that for Upload it is still the path. The path use fits the new name poorly. Splitting it into two parameters would be more accurate, but that changes the signatures and call shapes, and I want a change that only renames.

There is also some needless arithmetic to clean up. `long.Parse(file.Length.ToString())` is just `file.Length`, since `Length` is already a long. `Convert.ToInt64(256 * 1024 * 1.0d)` is the integer 262,144, so `len` can simply be `256 * 1024`. The later check `thumbnail_info.Length > 256 * 1024 * 1.0d` compares a long with a double of that same value. Comparing with `len` gives the same result for every whole-byte length and stops the limit from being written twice. The `filelength` declared as 0 and then assigned on the next line can be a single initialized declaration.

The rename of the named parameter is the part that can break callers. The sync helpers call `HostPerform(..., pam: ...)`, and those calls must become `body:`. Any other call site that passes the argument by name will stop compiling, so I need to search the whole project, and any external users of these public methods, for `pam:`. Callers that pass it by position are unaffected. The class renames are similar: any reference elsewhere to `ServierMessage` or `SignaIRMessage` has to move. I should also check whether anything serializes with type-name handling or looks these types up by name, because there the class name would appear on the wire. Probably nothing does, since `JsonConvert.SerializeObject(msg)` is called with default settings here, but it still needs a look.

Edge cases are about keeping values identical. The face-image limit stays 262,144 bytes, compared with `>` both before and after shrinking. The file limit stays `mb * 1024 * 1024` with the same `>` comparison. `FileSize` still equals the file's length in bytes. The exception texts, the reversal of server order in `GetConversationMessage`, and the empty array passed on a nonzero code all stay untouched.

For tests, the main thing to pin down is that behaviour does not move. A file at exactly 262,144 bytes must not be shrunk, and one byte more must be. A file message's `FileSize` must equal `FileInfo.Length`. A POST through `HostPerform` with a null `body` must still send an empty string, and Upload must still send the bare file name as `fname`. Incoming JSON must still build `SignalRMessage` instances whose Body is filled from `BodyStr`. Beyond that, a clean build of the whole solution is the real check that no reference was missed.